When a bookmark sync fails, the manager still reports success to listeners, so callers cannot tell a failed sync from a good one. Also, when no online file exists, data fetched by an earlier sync can still get merged. Failures should be reported separately, and stale data should never be merged.

Right now the completion handler clears Synchronizing, calls SyncNext, and then always raises Synchronized, whatever happened in the background work. If GetFile or the save throws, the worker's completed args carry an Error, but that is ignored and subscribers see a success. I'll check e.Error. Synchronized stays for the clean case, and a new SynchronizationFailed event fires otherwise. A separate event seems better than folding error info into the existing one, because existing handlers keep meaning "it worked". SynchronizationFailed has to be declared on the class, and the UI probably needs to subscribe to it, which I still need to check.

Also, GetFile only sets repository when service.GetFile returns data. A repository left over from a previous sync survives a null result and can be merged as if it were online. Resetting repository to null at the start of GetFile prevents that. Tests should check that a throwing service raises only the failure event, and that a null file after an earlier fetch merges nothing.